In the boss spawner's Update, the local that carries the music's 3D position and up vector is called PositionCheck. The name suggests a check, not attributes handed to FMOD, and it breaks the camelCase used for locals. It should be renamed so the code reads correctly, with no change in behaviour.

Each frame, Update builds an FMOD.Studio.ATTRIBUTES_3D from MusicPlayer's transform, converting position and up with UnityUtil.toFMODVector, and passes it to m_Music.set3DAttributes. The logic is fine, but the local is named PositionCheck. That reads like a boolean or a test, not the attribute struct sent to the music event, and the PascalCase looks like a field or type rather than a local. I'll rename it to musicAttributes, which says what it holds and who it's for.

This is a pure rename inside one method, so nothing outside Update refers to the name. Position and up are still set from MusicPlayer, and the comment saying MusicPlayer must be assigned still holds, since that null risk is unchanged. There's no behaviour to test. Compiling and checking that the music still follows MusicPlayer in play mode is enough.